Verifying a cached APK calls a file-hashing helper on the general app updater. The HMI package and SD-card image code needs the same SHA-256 check. There should be one shared hash routine next to the HMI update code, and APK cache verification should keep working exactly as it does now.

Today `Good` accepts a cached file only if it exists and its length equals `info.Size`. Only then does it hash the file with `Updater.FileSha256` and compare the result, as an exact string, to `info.Sha256`. `info.Sha256` is trimmed and lower-cased when the info is parsed. I'm moving hashing out of `Updater`, which probably keeps only version comparison (`CompareVersion`). The hash will live with the HMI update code as `HmiUpdate.Sha256Of`, so the APK path and the SD-card image work share one implementation.

I could keep a forwarding `FileSha256` on `Updater`, but that leaves two names for one job, so I'll point the callers at the new helper directly. The comparison is exact, so `Sha256Of` must return lower-case hex with no separators, just as the old helper probably did. Otherwise every cached APK would fail verification and be downloaded again. I also need to update the comment on the `Sha256` parsing so it names the new helper. Any other caller of `FileSha256` still needs a look.

A test should pin down four things:
- a known file hashes to the expected lower-case digest;
- a file of the wrong size is rejected before any hashing;
- a file of the right size but different content is rejected;
- an upper-case `sha256` in the metadata still matches.